Each test run leaves a fresh temporary run folder behind, and these folders pile up in the temp directory. Tests for screens that read the program folder also each need their own wrapper to point that folder at the new run folder. The shared test setup should clean up the previous run folder and keep the program folder in step, so every test gets a consistent, tidy start.

Right now 実行フォルダー準備 makes a new "tera_test_" folder under the temp path. It runs start.sh --layout into that folder and sets the working directory to its "work" subfolder. It never deletes any of these folders. Separately, RalveDexU4U6Tests wraps the call in a private 起動準備. That wrapper also sets T3_UtilitySoft.MyPath, because MyPath is read only once at startup and otherwise keeps pointing at an old folder. Other test classes call 実行フォルダー準備 directly and get no MyPath update, so the result depends on which helper a test happens to use.

I'll have the shared helper remember the top folder it created in a module field. On the next call it deletes that folder recursively before creating a new one. Right after changing the current directory, it also sets MyPath. Then the 起動準備 wrapper goes away, and its callers use 実行フォルダー準備 directly.

On the first call the field is Nothing, so nothing is deleted. The last run folder of a session still remains. If a form still holds a file open, Directory.Delete could throw on Windows; that probably needs a look.

A test should check that a second call removes the first folder and that MyPath equals the new current directory.